Asking for context help, either through the help key handler or the help context menu, throws a NullReferenceException when no control on the form has focus. It should do nothing in that case. This matters because many forms share the same help pattern and can hit the same crash.

In this file, both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading base.ActiveControl.Tag, or base.ActiveControl.Parent.Tag as a fallback. ActiveControl is null when nothing on the form has focus, and then that first dereference throws. The fix I want is the smallest one: require base.ActiveControl != null as the first operand of the condition, joined with && and with the original test in parentheses. Short-circuit evaluation then skips the whole block, and text stays empty, as it already is when neither Tag is set. I could add an early return instead, but the guard keeps each method's shape unchanged. Handlers that already open with a negated check returning early get the null check joined with || instead.

The same pattern appears in many other forms, so every copy needs the same guard. Parent being null is a separate case, and I'll leave it for a later look. A test should call each help entry point on a form with no focused control and check that nothing throws. It should also check that help still opens from a tagged control.